The printed or exported annual report for the public-institution revenue-and-expenditure table (the _003 report) carries a print password generated with the wrong report code, the one for another table. Its password should be generated with this table's own code so it matches.

When this report is built, the code fills the public header of sbbCwbb2014SydwCzbzsrzcbNb. That includes bzrq taken from the cell at 5,5,2, tbrq set to sbrq, and dymm from GlobalValue.GetPrintPassword(GlobalValue.NSRSBH, "19817_002", sbrq). The detail rows right after this use the _003 types, so the table being built is 003. The "19817_002" code looks like a copy-paste leftover from the sibling report, which means this table's password is probably computed for the wrong report. I'll change only that code argument to "19817_003". I'm keeping the taxpayer id and sbrq as they are, and I'm not adding a mapping or deriving the code from anything else, since every report here passes its literal code directly.

Other reports in this project may have the same mix-up, so their GetPrintPassword calls still need a look. A test should pin down that the dymm produced for this table matches what GetPrintPassword returns for "19817_003" with the same NSRSBH and sbrq, and that it differs from the 002 value.